The host that plays the game from command-line arguments has no way to run it as the game teaches. Main's IsShowTeach is what Unity's scene sets, and it is never set here, so a role's newbie guide never runs under the host. Scripted runs and tests cannot drive the guide. They have to boot, flip the flag by hand, and then log in. I want the host's arguments to be able to ask for a teaching run, starting with `--teach`, while every existing call behaves as before.

Play takes the first argument as the account when IsStep says it isn't a step. It queues the rest as steps and then creates the GameObject "Main" with GameLib.Main, never calling SetIsShowTeach. So the guide test has to go around Play. It calls BootToLogin, sets the flag on Main.Inst, logs in, and polls TriggerGuideTalkWindow texts itself. I'll accept an optional leading "--teach" and strip it from args before the account and step parsing, so "--teach hero ..." still finds "hero" as the account. Then I'll pass the bool straight into SetIsShowTeach as Main is created, which needs System.Linq for Skip/ToArray. Setting it at creation rather than after login matches a scene that has it from the start. When the option is absent, false is passed; I assume that matches Main's default, but it still needs a look.

Only the first position counts. A "--teach" anywhere else would probably be taken as the account or queued as a step, so the doc comment should say it comes first. The guide test can then become a single Play call with "--teach", "hero" and the window-wait and press steps. It should check the logged left and right texts, the "window closed: TriggerGuideWindow" line, IsInGuide being false and guideStep ending at 12.